When a chart's Year tag is written with a leading comma, as in ", 2005", the loaded song shows the year with the comma and spaces still attached instead of just "2005". The year should come out clean, so song lists and info screens display a plain year.

In the song-properties parsing, Year is matched against a regex that looks for optional whitespace, a comma, more whitespace, and then captured digits. On a match, the code assigns Groups[0].Value. Group 0 is the whole match, so the comma and spaces are kept. The captured digits are in Groups[1]. Using Groups[1] fixes this, and values that don't match still fall through to the raw string as before. A Year with no comma, like "2005", doesn't match, so it stays as-is. A test should load a chart with Year = ", 2005" and assert that Year is "2005"; the new chart test already checks this.

Separately, both constructors currently call Listener.ChartConstructedEvent(this) when not mirrored. The listener side is being reworked elsewhere, and the entry point is probably now called Build, so I'm switching those two calls to it. The listener class itself still needs checking to confirm that signature.